Reading the channel count and sample size from the audio sample entry gives wrong values whenever the high byte of either 16-bit field is non-zero. Both fields should decode as proper big-endian 16-bit numbers, so files are identified and processed correctly.

Right now the parser reads two bytes into byteArray1 and combines them as (byteArray1[0] << 16) | byteArray1[1], and does the same for byteArray2 when computing _SampleSize. For a 2-byte big-endian field the high byte must move up by 8 bits, not 16. With a shift of 16 the high byte lands in bits 16–23, which leaves a gap, so any value of 256 or more comes out wrong. Typical channel counts and sample sizes such as 2 or 16 have a zero high byte, which probably explains why this went unnoticed. A wrong _Channels value would also steer the switch that follows into the wrong branch.

The fix is to shift by 8 in both places. A shared big-endian read helper would also work, but the two-line correction matches the existing style. The position skip that follows is unaffected. Other 16-bit reads in the file may have the same mistake, so I should check them. A test should feed bytes such as 0x01 0x00 and expect 256, and feed 0x00 0x02 and still expect 2.